The "Nadogradnja" (upgrade) button on the welcome screen does not really move a shop from the old client yet. When the old client's registration checks out, the user lands on location and terminal selection with nothing known about the old registration and no session. When the check fails, nothing is shown at all. Upgrading should open the old registration's company, keep its location chosen, and bind this device to a terminal there. It should then remove the old client and restart on the new registration. A failed check should tell the user why.

Right now `MigrationCommand` on the welcome screen calls `MigrationCheck()`. On success it navigates to `LocationAndTerminalSelectionPage` with only `IsMigration = true`. On failure the result is dropped and the button appears to do nothing. `LocationAndTerminalSelectionPageViewModel.Initialize` just calls `GetLocations()`. That assumes a logged-in session, which the upgrade path never creates. After `RegisterDevice` stores the new registration, the app restarts and the old client stays installed.

The fix is mostly about carrying the old registration forward. The check already leaves the old client's registration in `ISettings.Registration` without storing it. So the welcome screen can pass `_settings.Registration` along in the `LocationAndTerminalSelection` parameter. The selection page can then use `_posClient.FetchSessionID(Parameter.Registration)` before loading locations, and preselect the location whose ID matches the registration's `LocationID`. I prefer this to asking the user to log in again. The old registration key already identifies the company, and the upgrade should not need the administrator's password. Storing the old registration as-is is also the wrong move: the device still has to be bound through the normal "Nastavi" path, so the server records it as its own device. Keeping the location chosen stops the shop from moving the till to another location by accident. The test expects the picker shown disabled, and I still need to check where the view handles that.

After binding, and only when `IsMigration` is set and `IsUninstallPossible()` is true, I call `MigrationUninstalOld()` and show its message under "Nadogradnja" before publishing `AppRestartEvent`. If uninstalling is not possible, the restart goes ahead quietly. Binding must not fail just because the old client cannot be removed. On the welcome screen, a failed check shows `result.Message` in an alert with "U redu". The selection page needs `IMigrationService`, which I resolve through `ContainerLocator` so the constructor stays as it is.

For edge cases: if the old registration's location no longer exists, `FirstOrDefault` leaves nothing selected rather than throwing. A partial registration file should fail at the check, so the user never reaches the page with a half-filled registration. The "Registracija starog klijenta nije potpuna." text probably comes from the migration service, which I still need to confirm.

In the tests I pull the registration-and-confirmation setup into a `Register(PosClient)` helper and a `Client` property. The same client can then log in with `LoginExtendedAsync`, call `SetSessionID`, and use `RegisterExistingTerminalAsync` with client type 1 to stand in for the old client's registration. A small `OldClient` helper serialises that registration to `OldClientRegistration.json` in the client's data folder, where I expect the migration service to look. That assumption is worth confirming against the service.

The success test should pin down five things:
- tapping "Nadogradnja" shows the picker fixed on Dućan;
- choosing Blagajna 1 and "Nastavi" gives the "Stari klijent je uklonjen." alert, then TerminalPage;
- the old file is gone;
- the stored registration has the old location and terminal;
- the server has a device for the new registration key, with no driver errors.

The failure test writes a registration holding only `CompanyID`. It expects the incompleteness alert and, after dismissing it, the welcome screen again. The existing login test should keep passing through the new helper.